The WMS location loaders (location elements by item and kind, locations by hall and kind, and active WMS records by item and warehouse) take their result array by `ref`. Callers must declare and pre-set a variable, often to null, before they can call them. Most loaders in the project, such as `Paleta.Wczytaj` and `StacjaRobocza.Wczytaj_Wszystkie`, return results through `out`. These loaders should work the same way. Callers would then get the array from the call without setting it up first, and the call would make clear that the array is an output.

Here the stock and location queries call `LokalizacjaWMSElement.Wczytaj_WgTwRodzaj` in two places and `WMS.Wczytaj_WszystkieAktywneTwMag` once, each passing the target array by `ref`. For `wmss`, the caller first declares it as `WMS[] wmss = null` only to satisfy `ref`. The loaders only produce the array; they never read it. So `ref` says the wrong thing about the data flow, and it stops callers from using inline `out` declarations like the ones already used for `StacjaRobocza.Wczytaj_Wszystkie` next to `LokalizacjaWMS.Wczytaj_WgHalaRodzaj`.

I'm changing the loader parameters to `out` and updating every caller together, since a `ref` argument no longer compiles against an `out` parameter. That covers the three calls here, the `Wczytaj_WgHalaRodzaj` call in the pallet/location code, and the assortment view that calls `Wczytaj_WgTwRodzaj` with `TowarWMS`. Any other callers the compiler flags must change too. I'll leave the existing `= null` initialisers in place for now. They are harmless, and removing them is cleanup that can wait.

The edge case that needs care is the failure path. With `out`, each loader must assign the array on every path, including when the query fails. Callers here check the boolean result before using the array. However, the assortment view calls `loc.Where(...)` without checking the return value, so I need to decide what the loaders assign on failure: null or an empty array. That call site still needs a look, because `Where` on a null array throws. Tests should confirm that each loader returns the same rows as before on success. They should also confirm that on failure it returns false and leaves a defined value in the output.